Several Android-side behaviours in the app are broken. Picking a file from the gallery that cannot be decoded as an image (an empty file, for example) crashes the app. The feedback form should stay open with no photo added. GPS polling never starts if the location permission is refused on the first request and granted later. When saving a contact fails, the toast uses the "saved" status text, so the user reads a failure as a success. All-day calendar events are exported with the same start and end time. They should run from the start of their first day to midnight after their last day.

The photo crash is in the gallery branch of the activity result handler. The getPhotoData lambda calls BitmapFactory.DecodeFile and then at once reads bitmap.Width and bitmap.Height to work out the resize ratio. DecodeFile returns null for a file it cannot decode, so an empty or non-image file causes a null dereference. I'll have the lambda return null when the bitmap is null. I'll also call it once before the callback and only invoke photoCallback when there is a FotoData. A null element in the array would probably just move the crash into the shared form code. The form then stays as it was and no photo is added.

The GPS problem comes from the start condition. AddGpsListener increments GpsListenerCnt and starts the polling task only when the count is exactly 1 and CheckPermission succeeds. If the permission check fails on the first add, the count stays at 1. Every later add makes it 2, 3 and so on, so no loop ever starts, even after the user grants the permission. Lowering the count on failure would be one option. But the reference count should stay tied to the add and remove calls, or RemoveGpsListener would unbalance it. Instead I'll track whether a polling loop is running and start one whenever none is and the permission check passes. I set the flag before handing the work to Task.Factory, so two quick adds cannot both start a loop.

When the loop ends, the flag has to be cleared, or polling could never be restarted after the count falls to zero. At the same point I'll call locationManager.RemoveUpdates with the pending intent the task created. The loop probably registers location updates through that intent, and today nothing unregisters them once polling stops. Whether an add that lands just as the loop is leaving can still miss a restart depends on the loop's exit condition. I need to check that and not assume it.

The contact-save catch block passes ex.Message into string.Format with AppResourceTexts.statusContactSaveOk. That is the success text, so a failure reads like a success. I'll build the message from AppResourceTexts.dlgTitleError plus the exception message instead. That avoids needing a new resource string in every language file.

For calendar export, the all-day branch computes both startTimeMS and endTimeMS from dtVon, so start and end are equal. That contradicts the intent of all-day events and probably gives zero-length or badly shown entries. The end should be midnight after the last day. I'll take dtBis, add one minute, and take the Date. That maps an end stored as the last minute of the day to the following midnight. The edge case is an all-day dtBis stored as midnight of the last day. The result would then be that same midnight, and a one-day event would still have end equal to start. I need to check how dtBis is filled for all-day dates in the model. The timed branch keeps its UTC conversion, and the all-day branch keeps working without one, as the rewritten comment says. The old comment describing start equal to end has to go, as does the stale comment on AddGpsListener about starting only on the first listener.

The photo fix is the one that can be driven from the app-level tests. A test should write an empty .jpg and open a feedback detail view via the gem2go deep link. It taps "Foto auswählen", grants the permission, taps again and feeds that file as the picked photo. The output must contain no "Unhandled exception", and the screen afterwards must still show "Foto auswählen". The GPS restart and the calendar end time would need device-level checks that I still have to look into.